Several factory-style methods in ActionPrepareToServeAirliner assign a freshly built object to a local variable and then return it on the next line. This adds noise with no benefit. They should return the result directly, with behaviour unchanged, to match a cleanup across the codebase.

Two static creation methods in ActionPrepareToServeAirliner build the action and return it. One builds it from staff, airliner, entity and callback. The other resolves the Airliner through AirplanesManager from entity.airliner.id, or uses null when entity.airliner is null. Each stores the new action in a temporary, once typed explicitly and once with var, and then returns that temporary. The variable is never read or changed in between, so it only adds lines and mixes styles. The same pattern is being cleaned up in other places, such as CreateAndRegister, IsSupportingAirplane, the path info builder and the resource loss message.

I return the constructor call directly. The airplanesManager lookup and the null check on entity.airliner stay as they are, and the constructor arguments, including the null callback in the load path, do not change. Nothing else depends on the local names, so no callers need to change. Existing tests should keep passing without edits. If I add a test, it should check that the load path still gives a null airliner when entity.airliner is null.